The analytics dimension names the app uses no longer match the names the analytics schema now expects. Comment, question, topic, site and impression events still tag their values with the old dimension identifiers: content id/type, question id, topic id, site id and the impression-prefixed ones. As a result, those values probably land under keys the reports no longer read. Screen and event tracking for comments, questions (including QBank test and inline questions), topics, the current site and impressions should report under the current dimension names. What each event sends should not otherwise change.

This file builds the Screen and event descriptors for comments, question screens, QBank test questions, topic questions, inline questions and the topics screen. Each one gets a Name from the Resources.Analytics strings and a Dimensions dictionary keyed by the shared Dimension enum. Today it keys comments by ContentId and ContentType, questions by QuestionId and topics by TopicId. Those member names are being replaced in the enum itself. Comment targets become ItemId and ItemType, questions become Question and topics become Topic. So every use has to move to the new members or the code stops compiling. The values stay as they are. The target's Id and Type.ToString(), the invariant-culture question id with "n/a" when it is null, the topic link id and the inline link id all carry over unchanged.

The rename does not stay in this file. The impression tracker switches from the Impression* members to TargetLocationType, TargetType and TargetId. The common dimension builder writes the current site under Site instead of SiteId, still null when there is no site. I plan to search the project for any remaining old member names so nothing is left on the stale keys.

The reshuffle also brings a naming clash. Here the plain namespace import of Infrastructure.Resources would let the unqualified Resources.Analytics reference become ambiguous. Analytics is also a namespace (this file lives in Nornetix.Core.Presentation.Analytics), so it probably resolves wrongly. I would rather not fully qualify every Name. Instead I alias the namespace as Resources, which keeps each call site as Resources.Analytics.X and pins it down. The activity feed file gets the same alias. Files that used bare Analytics.X switch to Infrastructure.Resources.Analytics.X. The activity-by-date analytics file, which imports both ProfileInfo.ActivityCharts and Infrastructure.Analytics, aliases Dimension to the chart one so the two enums cannot collide.

A test should build each descriptor and check the exact dimension keys and values. It should cover Question being "n/a" for a null id, the formatted id otherwise, Topic plus Question on the topics question screen, and ItemId/ItemType on comments. The impression event should carry the three Target* keys. The site entry should be present under Site even when it is null.